When importing thermistor coefficients from an INI file, a value that fails to parse as a decimal, or that fails validation, is reported as "not imported" but still gets written to the channel. Rejected values should leave the channel's existing coefficient untouched, so the error messages are accurate.

Right now the coefficient import code parses the thermistor value and runs validation, and on failure it adds an entry to channelErrList saying the value has not been imported. It then falls through to the switch on thermisterProperty and assigns the coefficient anyway. After a parse failure that value is 0, and after a validation failure it is the rejected number. The existing comment admits this. The channel ends up holding a value we told the user we discarded, unless validation later rejects the whole channel.

The smallest fix is to return straight after recording each error, both in the validation branch and in the not-a-decimal branch, so the switch is never reached. I'm choosing this over resetting the coefficient to the channel's current value, because that would mean duplicating the switch per property. The comment gets updated to say the assignment is skipped. A test should import a non-numeric ThermistorA and an out-of-range value and assert that the channel keeps its prior coefficient while the error is still listed.